The server project does not build. Many files carry using directives for namespaces that no longer resolve. In the time-limited bag code, the locals that hold the owned-bag IDs use a different collection type than the one the accessor returns. The project should compile cleanly with no change to behaviour.

In the time-limited bag logic, two places store the result of GetTimeLimitBagData() in a HashSet<int>. One is the early-exit duplicate check on bagTab.ID, the other is ClearTimeLimitBag. The accessor probably returns a List<int>, so the assignment cannot compile. I could change the accessor to return a HashSet, but that likely touches how the data is stored and saved elsewhere. I will declare the locals as List<int> instead. Wrapping the result in a new HashSet would be wrong: ClearTimeLimitBag calls Clear() on the returned object and expects that to empty the stored data, so it must work on the same instance, not a copy. Contains on a list is linear, which is fine for a player's small set of bags.

The rest of the work is removing stale using directives across the project: here Shark.AntiCheat, Shark.Manager, Server, and others; and giving BroadCastToMem's lGuidEx parameter a default of -1. Where a file still needs a symbol from one of them, the reference has to be fixed directly rather than the directive dropped. A test should show that adding the same bag ID twice leaves one entry and that clearing empties the stored list.